The daily sales chart report fails with a null reference error when the report's start date carries a time of day. In that case sales rows never match the pre-built day entries. The report should fill each day's total correctly whatever time the start date has.

The day list starts one day before parameter.ReportBase.DateRange.StartDate and advances day by day, so every entry keeps the time-of-day of StartDate. The SQL rows come back cast to date, and each row is matched to a day by exact DateTime equality. If StartDate has any time component, no entry matches. FirstOrDefault then returns null, and setting Total on it throws. The fix is to build the list from StartDate.Date so both sides are date-only. I prefer this to comparing only the Date part inside the lookup, because it also makes the stored Data values clean for the chart.

I also want to guard the assignment so a row with no matching day is skipped instead of crashing. Such a row could still show up if the query returns a date outside the generated range, perhaps near EndDate. That guard should not hide the main bug, since normalizing the start removes the mismatch.

A test should use a StartDate with a nonzero time and check two things: it runs without error, and each day's Total equals that day's sales.